When an OPC client group is torn down, either a regular group or the temporary group created for a raw HART command, it is disposed but still tracked internally. The subscription list and group count keep stale entries. Removing a group should fully forget it so that bookkeeping stays accurate across repeated create and remove cycles.

Both teardown paths do the same thing today. One is the general group removal that returns returnValue. The other is the raw HART command path that calls WriteHARTFrameItem. Each one calls CancelSubscription on the group, disposes it, and nulls the reference. None of that touches _Subscription or _GroupCount. I expect the group creation code adds to both, though I still need to confirm that. If it does, every removal leaves a disposed group in _Subscription and an inflated count. Anything that later walks _Subscription could then touch a disposed object, and the count grows with every raw HART command sent.

The fix is to remove the group from _Subscription and decrement _GroupCount in both places. This goes right after Dispose and before the reference is nulled, because Remove needs the live reference as its key. I am keeping it inline, next to the existing Dispose call, to match how the code is written now. I should also check that CancelSubscription does not already remove the entry, so nothing is removed twice. I should check that the creation paths increment the count exactly once as well. A test should create and remove a group, and send a raw HART command, several times. It should then assert that _GroupCount and the size of _Subscription are back at their starting values.